The typed lookup helpers on PDF COS dictionaries have names that say nothing about what they do. The integer lookup is called CloneConnection and the number lookup is called ShowProject, so a line that reads the pattern's PatternType, PaintType, XStep or YStep is hard to follow. Anyone reading or reviewing the code has to look up each call to learn that it returns a typed value or a default. The pattern code, and the other code that uses these helpers, should read plainly as "get this value, or use this default".

At present, OrderPlugin reads PatternType, and for a tiling pattern PaintType, through CloneConnection on the pattern dictionary, with a default of 0. The XStep and YStep getters read the container's ContentStreamContainer through ShowProject, with a default of 0.00d. The behaviour is fine. The problem is naming: these helpers are typed lookups with a fallback, and nothing in their names tells you that. I will rename the calls to GetIntegerOrDefault and GetNumberOrDefault. That reflects what they do: return the stored integer or number, or the supplied default when the key is absent.

The rename must not change behaviour. The keys stay the same: PdfNames.PatternType and PdfNames.PaintType, and the XmlFileSite.SaveToolbox lookups for the step keys. The defaults stay the same, and so do the setters. The patternType switch still sees 0 when the key is missing. The cast of patternDictionary to PdfCosStream still yields null for a plain dictionary, and that null is still passed into PdfFormXObject, as the existing comment says.

The renaming reaches beyond this file. The helpers are declared on the dictionary type, so every caller has to move together. Callers include the font-descriptor metric reads, the DW lookup, the page tree Count reads, and the outline-style getters. I will rename the string variant to GetStringOrDefault in the same pass. Static helpers on the security handler that share these names are separate methods and get their own clearer names. I still need to search the whole project for any leftover calls before building. Tests should confirm that a pattern with no PatternType, XStep or YStep key still reads 0, and that a stored PaintType is returned as is.